When a payment or a card/IBAN binding finishes in the external browser and the bank or security gateway links back into the app, nothing visible happens. The user comes back to whatever wizard page was open before the browser launched, and never sees whether the payment succeeded, failed or is still pending, or whether the binding worked. The app should react to these link-backs by showing the matching result page inside the wizard the user started from. That way, flows like ordering a digital OV-pas can carry on to their next step after payment.

The App class's CreateWindow today only builds its window, a NavigationPage rooted at the SplashScreen. Nothing at the application level listens to IPaymentRedirectService or ISecurityGatewayRedirectService. Those services probably work out which outcome a link-back stands for, but no one turns that into navigation, so the wizard that opened the browser just sits there. I plan to subscribe to both services' Redirect events in CreateWindow. They share RedirectEventArgs, so one handler can serve both. The handler maps e.Page to the right page: the payment completed, not successful, not yet completed and retrieve-failed pages, the IBAN and PAN binding completed and failed pages, and PanBindingFailedTryAnotherMethod. Each page gets the transaction, transaction id and reason, or passenger account it needs. Anything else falls back to CardAlreadyAddedPage.

Where the page goes matters. The wizards are presented modally, so pushing onto the window's root NavigationPage would put the result underneath the wizard, where the user can't see it. I take the last entry of the ModalStack and use its Navigation, falling back to the root navigation when no modal is open. I push with PushAndClearNavigationStackAsync, so the user can't go back into the pages before the browser step. The redirect can come in on a non-UI thread, so the whole handler runs through MainThread.BeginInvokeOnMainThread. One open question still needs a look: CreateWindow could run more than once. In that case the handlers would be attached twice.

Some result pages put their own controls in a ButtonsFooter CustomLayout. That layout's BindingContext is the footer, so the custom view has to bind through BindingContext.BindingContext to reach the page's view model. Tests should drive the digital OV-pas order through "browser complete" and check two things: that "Payment successful" appears, and that tapping Done lands on OvPasAddToWalletPage.